The area tree image page crashes when one of the selected areas has no row in the parent list: an empty result gets trimmed and throws. Such areas should be skipped so the page still renders. The page should also stop leaving its database connection open after loading the tree data.

In the loop over areaIdArray, I look up each area's parent chain with ReturnScaler, then cut off the last character with Substring(0, parentId.Length - 1) before splitting on commas. If the area has no entry in areaparentlist, the result is probably null or an empty string. Either way, Substring fails: null throws a null reference, and an empty string gives a length of -1. I'm adding a guard that uses continue to move past that area. This leaves the other areas' ancestors to be collected as before, instead of aborting the whole page. Substituting a default chain is the other option, but it would invent parents that don't exist.

Separately, after adptAreaTree.Fill(dsAreaTree) the dataset holds everything I need, so I close myCon right away rather than leaving it open. I should still check whether an exception path skips the close, and whether myCon is reused later in the method. A test should cover a selection that includes an area with no parent row and confirm the tree still renders for the remaining areas.